Two tests in this test class spell out the same long chain of UI steps. Each one starts a "fkr" run with a config server URL, waits for the config fetch, and clicks through Play, Daily Rewards Collect, the Hills world, Car 1 and Level 1, then holds the gas button. The duplication makes the tests hard to read and easy to let drift apart. Any change to a screen path would have to be made in every copy. The tests should state this shared route into the Hills 1 race once and reuse it, and their behaviour should stay the same.

Right now `aWatchedVideoUnlocksAWorldForAWhile` and the sound-related reward test each build a `GameRun("fkr", server.url)` inline. Both chains are identical from `waitFor("Config tlpgame fetch")` through `.press("Canvas/Play/Controls(Clone)/Gas")`. Only then do they differ. The video test waits 4 seconds and goes home, then back twice, then into Desert. The reward test waits 2.5 seconds and reads the reward amount. The shared prefix is what a reader has to scan past to see what each test is really about.

I'll pull that prefix into a private static helper that takes the config URL and returns the `GameRun`, gas already held. The class already has a static expression-bodied `coins` property, so the helper fits next to it. I'll give it a short doc comment saying where it ends up. I considered string constants for each path instead, which is what the start-and-play tests do. Those tests are also gaining `brake` and `action` constants and dropping a local `brake` string. But constants alone still leave the six-step chain repeated. Here the whole sequence is the shared unit, and a helper captures it.

Returning the run un-disposed matters. Each caller still writes `using var run = ...` and chains its own `wait` and later steps. Disposal stays with the test, as before. Because `GameRun` methods chain fluently, the helper's return value keeps the same type and callers continue the chain unchanged. The edition "fkr" and the wait for the config fetch move into the helper. That is fine, because both current callers use exactly those, and other tests in the file that need other editions or no config server keep their own setup. The reward test sets `Settings.soundsEnabled` before building the run, and that ordering is kept.

No new test is needed. The existing assertions pin the behaviour: the video test checks the ad flow after Desert, and the reward test checks the "666" amount text and the coins-counted sound. If either fails after the refactor, the helper's sequence diverged from the inlined one. I should run both tests afterwards to confirm they pass as before.